The play, online and build tests each carry their own copies of the same helpers. Each one draws a test page and writes it as a PNG. Each one waits for a GoogleCloudInterface coroutine to finish. Each one reads or hand-edits the server's db.json. In the play tests that last helper works on untyped JSON with string keys and casts.

These copies have already started to drift apart. The aim is for the play tests to use one shared, typed set of these helpers, with the same pages, server data and assertions as now, so that a later change to any of them is made in one place.

The play tests build their pages with a private Picture that fills a 200×200 white texture with coloured rectangles. Colour constants sit beside it, and pixels are indexed as x + y * 200, with y = 0 as the bottom row. To publish levels, the maker writes each page to its data folder and starts PublishLevel through a Then wrapper on Game.instance. It then spins until a flag flips. After that the test stops the server, parses db.json into a JObject and edits fields by string key ("status", "campaign", "bestScore", "difficulty", "description", settings.videoDelay). It writes the file back and starts the server again. Later assertions reread db.json the same way through Db and Stored, using indexers such as ["users"], ["favorites"] and ["runs"] with casts.

The online and build tests hold near copies of the same pieces: picture drawing, saving, a Run coroutine wrapper and a typed Stored over GameServer.Db. The test support file now gives Server a Stored(), a Stored(id) and a Restart that takes a change to apply to GameServer.Db. Session gains Run, SignedIn and HandlesOnCorners. Drawing and saving move into a shared Pictures helper with a size argument, rectangle and colour-function forms, and Black, Blue and Red colours. I will make the play tests use those and delete their local Picture, Then, Db and Stored, along with the Newtonsoft.Json.Linq and System.Collections imports that only those needed.

I am choosing the typed GameServer.Db over keeping the JObject edit because the other test files already read the store typed. A misspelt field name then fails at compile time instead of quietly adding a new JSON key. Restart also packages stop, read, change, write and start as one step, so no caller can forget to start the server again.

The cost is the round trip. JObject kept every field it found. Deserialising into GameServer.Db and serialising back keeps only what that model declares. I still need to check that the model covers everything the server stores for levels, users and settings. If it doesn't, Restart would quietly drop data. Dates are a related risk: Stored reads with DateParseHandling.None so date strings stay as written, and I want the write side to give back the same text. The rewritten file is also no longer indented, which the server's reader should not mind. On the picture side, the shared helper has to keep the same orientation, y = 0 at the bottom. Otherwise every floor under the start point at (100, 100) ends up somewhere else, and the physics tests fail for reasons unrelated to this work. The pages pass size 200 explicitly, so that still matches the 195-units-for-200-pixels note.

Several calls need adapting along the way. The publish loop takes the path that Pictures.Save returns instead of building it itself. The wait becomes Assert.True(maker.Run(...)). The store edit moves into the lambda given to server.Restart, with made.stage, bestScore, description and adDelay set on typed fields. The favourites checks walk server.Stored().users.Values and test user.favorites. The run count becomes server.Stored("wall").runs == 1, which assumes runs is an integer field on GameServer.Level.

The tests themselves are the proof. The like and unlike flow must still see no favourites and then exactly one. Leaving by the left end on the wall level must still count one run on the server. The campaign and published levels must still come back with their stage names, modes and ad delay after the restart. A quick extra check would be worth having too: after a restart that changes nothing, a level's untouched fields should read back the same.